The race test covers only the losing path: a hazard collision ends the run on the failure page, and the level stays the same. Nothing checks the revive path. For early levels, a revive is offered only when the run is at full progress. When it is taken, the run should count down from 3 and then carry on with progress kept. A regression in that flow would currently go unnoticed.

Right now AHazardEndsTheRunOnTheLosingPageAndTheLevelStays starts the first race, collides with Car early (2.5 s after btnFight), and clicks RewardBtn. It then confirms the "Challenge failed" title, the "Back" button text, and that btnFight still shows Level 2. That check stays. I want to extend the same scripted run rather than write a separate test, because the state is already in place after the loss: we are back on the fight screen at level 2. From there I start another race and wait 14 s. The reason is that levels 1–10 allow revive only at full progress, per conf can_revive_percentage. The wait has to be long enough to reach that threshold before the collision, so this timing probably needs checking against the level length. I'll leave a comment in the test explaining the wait.

After the collision, the test should find UIResurgence with ResurgenceBtn text "Revive", then click it. Shortly afterwards UICountDown should show TimeText 3. The last screen after the countdown must show a nonzero progress percentage. I look for it only after the last UICountDown occurrence, so the earlier screens can't satisfy it. A match on a 1–2 digit percent starting with 1–9 pins that the run resumed with progress kept rather than resetting to 0%. The test is renamed to describe both outcomes.